LibraryExplorerViewModel has two public wrappers, RefreshLibraries and LoadTreeView, that only forward to LoadOperationsMiniApiAsync. The extra names make it unclear whether loading a folder's mini APIs behaves differently per caller. Callers should use the single loading entry point, and the two wrappers should go.

Today the platform service loads the remote project's resources folder by calling explorer.LoadTreeView(resourcesFolderPath). The main window service calls vm.RefreshLibraries(jsonFolder) after its checks for an empty or missing folder. Both wrappers do nothing but call LoadOperationsMiniApiAsync with the path they receive. Their names ("tree view", "refresh") suggest separate behaviour that does not exist. I am deleting both wrappers and pointing each caller straight at LoadOperationsMiniApiAsync. Keeping one wrapper and redirecting the other would leave the same confusion. Behaviour stays identical: the same method gets the same argument, and the return value was already discarded. Because the call is not awaited, it stays fire-and-forget, as it is now.

Any other caller of RefreshLibraries or LoadTreeView has to move as well, or the build breaks, so I still need to search the project for them. While I'm in this file, I'm also correcting a stale comment in the reload loop. It names InitializedEditor, but the code clears CaseLoaded before Load. A test should confirm that loading a resources folder still fills the library explorer's mini APIs, and that the main window path skips empty or missing folders.